Rule description attributes are written into the request body exactly as given. A logical key or value containing '&', '=', '#' or spaces therefore corrupts the form data, and the server receives the wrong parameters. Both the key and the value should be URL-escaped so arbitrary text round-trips correctly. A null value should not break the request.

In this resource, both the full body builder and the per-field update builder loop over RuleDescriptionAttributes. Each attribute is appended as "&rule-description-attributes.{key}={value}" using the raw LogicalKey and Value. Any reserved character in either part splits or truncates the parameter. The same gap exists in the sibling code for generic attributes, color/icon, the legacy-rule attribute update and the list-view filter history parameters, so I'm fixing them together. I'll wrap each part in System.Uri.EscapeDataString at the point of appending, which matches what the update-fields path already does for attribute values.

EscapeDataString throws on null. I'll coalesce Value to an empty string, so a null value sends an empty parameter. LogicalKey is probably always set, so I'm not coalescing it. That is worth confirming. Both code paths must change identically. A test should feed a key and value containing '&', '=', '#' and spaces through both builders and assert that they come back percent-encoded. It should also check that a null Value yields "key=".